The duty tax code still carries its own private helper for turning a comma-separated id string into an IN-clause list. Several other report classes keep similar copies that act differently. These divergent duplicates should go so the class holds no stray, inconsistent id-list logic.

Right now ToNumericIdList splits the input on commas and treats null as empty. It keeps only parts that parse as a long under the invariant culture and writes them back out. If nothing parses, it returns "NULL", so the clause reads "in(NULL)". Other classes have their own copies with different results for empty input. One returns "-1", one returns an empty string, one returns the input unchanged, and one filters characters instead of parsing. Which one a query gets depends on which file it lives in, and that is a poor basis for shared behaviour. I am taking the copy out of this class, alongside the sibling copies, rather than trying to make the five agree.

Before deleting it, I need to search this class for every call to ToNumericIdList. Any remaining caller must be rewritten first, or the build breaks. The List, NumberStyles and CultureInfo usings may become unused, which still needs a look. A query that relied on the "in(NULL)" result for empty or non-numeric input should get an explicit check. At minimum, the project should compile with no references left.